Several test classes each carry their own private copies of the same small helpers. One walks the main menu by item texts. Another fetches a dialog's designer control by name. Others press a button or raise a protected event handler. These copies can drift apart and add noise to every new test. The tests should share one copy of each helper.

In TutorialTests, a private Shared menu function walks App.form.MainMenuStrip.Items by text, with "&" stripped from each item's text, descending through DropDownItems at each step. FileTests has an identical copy. ArmTests and WizardTests each define ctl and press with their own NP binding flags, and ArmTests also defines raise. GuiTests has the same lookup under the name c. I am moving all of these into the shared App module as public members. That is better than a base class because the tests already call App helpers such as mouse and pumpUntil unqualified, so existing call sites keep working as written. The exception is GuiTests, where the calls to c have to be renamed to ctl.

Once the local copies are gone, each test must still find the module member. Any other private menu or ctl left in another class would shadow it, so that still needs a look. In the same module I am also letting pumpUntil report whether its condition held. The existing tutorial and menu tests are enough to confirm that behaviour is unchanged.